The image-export and painting code is cluttered with casts that do nothing: values cast to their own type, to a base class, or to long where the conversion is already implicit. This noise makes the code harder to read and review. The redundant casts should go, with the exported images and encoder settings exactly as they are now.

In the image-format dialog setup, the code casts ImgPaintColorDepth / 8 - 1 to int before assigning it to SelectedIndex. The export path wraps ImgPaintQuality, ImgPaintColorDepth and the local comp in (long) when building each EncoderParameter. The int cast is redundant only if the expression is already int, which requires ImgPaintColorDepth to be an int. comp is declared int. For the encoder arguments the risk is overload resolution. EncoderParameter has byte and short overloads as well as long. An int argument converts implicitly only to long, so dropping the cast should still select the long constructor, and the GDI+ quality, colour-depth and compression values (6, 5 or 2) stay unchanged. This holds only if ImgPaintQuality and ImgPaintColorDepth are really int. If either were byte or short, a different overload would be picked, so I check their declarations first.

The same cleanup fits elsewhere. A progress-unit calculation is already integer arithmetic. A DrawImage argument and a Parent assignment are cast to types they already satisfy. In the two Parent == sender comparisons, removing the (object) cast should still compile to a reference comparison, as long as Control has no == overload; that is worth a quick check. The code runs the same afterwards, so the useful test compares encoder parameter values and the selected colour-depth index before and after the cleanup.